On the level success popup, pressing Escape triggers the next-level action even after the Next button has already been used and disabled. This can fire the transition twice. Escape should only advance when the button itself is enabled. The label comment is also wrong and should be fixed.

Right now `Update` calls `NextButton()` whenever Escape goes down, with no other condition. The show path re-enables `nextButton` on every show because `NextButton` disables it. That disable is meant to stop a second activation. The Escape shortcut skips that guard, so a repeated key press, or a press after a click, runs the next-level action again. The simplest fix is to check `nextButton.isEnabled` alongside the key press. Then the keyboard path obeys the same state as the button. I could add a separate bool, but that would duplicate state the button already tracks.

The comment above the label choice says 300 is used when there is no next level. The condition actually checks for `LevelType.Normal` or `LevelType.Crossword`, so I'll reword the comment to match. A test should press Escape twice, or click and then press Escape, and confirm `NextButton` runs only once. It should also confirm that Escape works again after the popup is shown again.